Fetching an alarm rule definition package by uuid currently returns the locally edited package, or null once a delete is pending. Callers need what the repository actually stores, for example to still read a package they have marked for deletion before writing.

Right now GetAlarmRuleDefinitionPackageAsync asks the edit set through TryGetLocal first. A pending delete yields null, and an added or updated package yields the edit. Only when there is no local edit does it read the repository binary and convert it with FromBinary. That mixes two meanings. A caller that has just called DeleteAlarmRuleDefinitionPackage can no longer see the stored definition, even though nothing is written until WriteAsync. I want the getter to mean one thing: read the repository's binary, or return null where there is none. Local state stays visible through the service's state listing.

This makes TryGetLocal unused, so I drop it. It has no other callers. The existing definition tests assert Same(added) and Null for the deleted D2 before discard and after writing, and those assertions no longer describe the contract, so they go. An added but unwritten package now comes back null because it has no binary yet. A test should pin down that a pending delete still returns the stored package with its name.